The settings panel is still wired for the old app flow. The Facebook login/logout button only does something if the current UI state is the old game-menu state. Otherwise it silently does nothing. That breaks now that screens are driven by the controller state machine.

The panel should also stop reaching into the text manager singleton and should use the current pop-up API. Its button and sound-toggle wiring should match the other mediators that were moved off the old base-class hooks.

Login, language cycling, About, feedback and sound must keep behaving exactly as before.

Today SettingsPanelMediator registers its handlers by overriding SetListeners. It fills OnClickHandlers for the feedback, about, two Facebook and language buttons, and fills ToggleHandlers for ToggleSound, then calls into the base. LoginOrLogoutFb asks Pool.UI for the current state, casts it to GameMenuState and calls LoginOrLogoutFb on it. If the cast yields null, the click is dropped without any sign. ChangeLanguage casts Singleton<TextManager>.Instance to ITextManagerInternal to read the available and current languages, OnInit casts it to read the current one, and ShowAbout calls Pool.UI.ShowPopUp.

The app is moving to a controller state machine. Neighbouring code already checks Pool.Controller.Fsm.CurrentState against ClubStateCtrl where it used to check GameMenuState. So the mediator's reach into the old UI state is the real defect. Once the club screen is an FSM state, the GameMenuState cast probably never succeeds and the login button is dead.

I could look up the new controller state and call into it directly. That would just swap one coupling for another, and the panel would break again whenever login handling moves. MatchMenuMediator is solving the same problem for give-up by firing an event on Pool.Observer. I'll do the same here: fire a login-button-pressed event and let whatever owns login subscribe to it. The panel then no longer cares which state is active.

For listeners, the other mediators drop their SetListeners overrides and attach handlers in OnInit instead. OwnerInfoBaseMediator now declares its own virtual SetListeners, which suggests the base hook is going away. I'll move all five button handlers and the sound toggle into OnInit and keep the existing comment about the inverted toggle. I'll also update the comment in HandleSettingsChanged, which still points at SetListeners. Text access goes through the SDK's text provider rather than the singleton cast, as PoolAnalitics now does for the language code. I still need to confirm that the provider's type exposes AvailableLanguages, CurrentLanguage and ChangeLanguage. ShowAbout switches to Pool.UI.CreatePopUp, matching PreMatchPopUpMediator.

Ordering is the edge case I care most about. The toggle handler ignores its argument and flips Pool.Defs.Settings.SoundOn on every change. HandleSettingsChanged(null) then sets _soundButton.isOn to the inverse of that setting. I need to check how the toggle listener is hooked up, because the listener is now attached before that initial sync. If setting isOn fires the handler, the sync could flip the setting on open, so I should compare this with when the old hook ran. Language cycling is untouched. A code missing from the list gives index -1, so the first language is chosen. The displayed language still needs an entry in LangToText. The listener pairing with DoDestroy is also unchanged.

Tests should cover the following:
- Pressing either Facebook button fires exactly one login event, whatever FSM state is active.
- The language button moves to the next language and wraps after the last one.
- Opening the panel leaves SoundOn unchanged, and one toggle change flips it once.
- About creates the about pop-up.
- Handlers are attached once per init, so a re-opened panel does not double-fire.